Removing PDF417 (and DataMatrix) from a reader configuration and adding it back brings it back with levels of zero. The symbology is effectively off, and its Levels property reads 0. A symbology that is removed and re-added should keep the levels it had.

Right now OnWriteToNativeConfig expresses deactivation by setting this._levels to 0 before calling BarcodeLib.SetPDF417. That overwrites the user's stored level. After an inactive write, Levels reads 0, and any later active write also sends 0. The DataMatrix configuration has the same pattern with SetDataMatrixEx. I could remember the old level in a separate field and restore it. It is simpler to leave _levels alone and pass active ? _levels : 0 as the argument. The native side still sees zero on deactivation, and the managed state keeps the real value.

The base write path clears IsDirty after every write. An inactive write would therefore leave the object clean, and re-adding it might never trigger the active write. So IsDirty should become !active. That part needs checking against how Add and Remove drive writes. The argument order to SetPDF417 must keep matching GetPDF417.

The test should add a Pdf417, remove it, and assert that Levels is unchanged. It should then add it again, save, and check that a reloaded config lists Pdf417 with the same levels.